The XPInstance helper and the version-reading routine in the X-Plane detection code have confusing names. The private backing fields use an odd "_mstr" suffix that fits no convention. The file reader is named after "XPP", although it actually reads Resources/plugins/DataRefs.txt. I want the names to say what the code does, with no change in behavior, so the detection logic is easier to follow and maintain.

XPInstance keeps ProcessId, RootPath and VersionString in private fields called ProcessId_mstr, RootPath_mstr and VersionString_mstr. The "_mstr" suffix is unclear, and it even sits on the int field, so it tells the reader nothing. I'm renaming them to camelCase: processId, rootPath and versionString. Each property's getter and setter has to follow. I'm keeping the explicit backing fields rather than switching to auto-properties, which would be the more sweeping option. That keeps this purely a naming cleanup. The public property names stay exactly as they are, so anything that sets them through the object initializer keeps working.

The private static ReadVersionFromXPP takes the path built from xplanePath plus "Resources", "plugins", "DataRefs.txt". Its doc comment says it returns an empty string when the file is absent, and otherwise a tag or the raw first line. "XPP" doesn't describe any of that, so I'm calling it ReadVersionFromDataRefsFile. Its only caller, the branch that adds a new XPInstance, needs the new name. Because the method is private, no other file should reference it, though a quick search is cheap. There is no behavior change. An existing test of instance discovery or the version result should pass untouched, and a new test isn't really needed.